The sample program takes its root context from the global NodeContext.CurrentRoot, not from the host it has just configured. So the app, and the node in mutable mode, are not bound to that host. They should use the host's own root context, and cleanup should be simpler.

Right now the program builds and configures a `host`. It then builds `app` from `NodeContext.CurrentRoot`, and in mutable mode the node's context comes from there too. Only the `--immutable` path uses the host, through `new NodeContext(host, true)`. So most of the objects depend on ambient global state, and probably not on the host just set up. If that static root ever points at a different host, or is unset, the sample quietly uses the wrong registrations. I will take `host.RootContext` in both places, so every object comes from the host the program configured. The immutable branch stays as it is.

The disposal loop builds an array and casts only `restored` to `IDisposable`. That only compiles if `app` and `node` are already typed as `IDisposable`, which I should check. Writing three explicit `((IDisposable)x).Dispose()` calls is clearer, keeps the same order, and does not depend on the static types. A check should confirm that both modes still print the restored Index.